In the separation (rikaku) grid, columns after the first can never be typed into, even after the user enters a span number in column 0 of a row. Those cells of that row should become editable so the separation values can be entered through the form as intended.

When the count in cmbRikakuKeikan changes, cmbRikakuKeikan_SelectedIndexChanged sets DataGridView2.RowCount and marks every column from index 1 onward as ReadOnly at the column level. In a DataGridView a read-only column makes all of its cells read-only, so setting a single cell's ReadOnly back to False has no effect. DataGridView2_CellValidating is meant to open columns 1 to 3 of a row once that row has a span number, probably by clearing the cells' ReadOnly flags, so it can never succeed. The existing test hides this because SetValues writes the values directly and ignores read-only.

My fix is to lock cells instead of columns. After setting RowCount, I loop over every row and mark cells 1 onward ReadOnly, which lets CellValidating unlock single cells. I still need to confirm that no column is also made read-only in the designer or elsewhere, and what that handler actually does. The test should type like a user: select each cell, assert that BeginEdit returns true, write into EditingControl, then call EndEdit.